The loop that writes the mapping items out to XML names its dictionary entry variable `dvp`. That name is unclear and does not match the usual `kvp` convention for key/value pairs in a dictionary enumeration, so anyone reading the serialization code has to stop and work out what it is. Please rename it to the conventional name so the loop reads naturally. The XML output must not change in any way: same elements, same attributes, same text, and entries with an empty family name still skipped.

The write routine enumerates `this`, which is probably a dictionary keyed by string, with values that carry FamilyName, FamilyType, HostFaceType, Flip, HandOriented and itemDimensionMappings. For each entry with a non-empty FamilyName, it adds an SLX_ITEM child under slx_items. It sets the family name, type and host-face-type attributes, and writes Flip and HandOriented as TrueFalseType names. The key becomes the element text. Then the item's dimension mappings are written and the element is compressed. The loop variable is called `dvp`, and it is unclear what that stands for. Every other reader would expect `kvp`.

This is a rename only, so the change is confined to the loop body. It covers the foreach declaration, the IsNullOrEmpty guard, the five SetTextAttribute calls, SetText with the key, and the itemDimensionMappings.WriteXml call. I could pick a more descriptive name such as `entry` or `mapping`. But `kvp` is the standard idiom and makes it obvious that `.Key` and `.Value` are in play, so that is the name I will use. The variable's scope ends with the loop, so nothing outside the loop refers to it. The compiler will catch any occurrence I miss.

Edge cases stay exactly as they are. Entries with a null or empty FamilyName are still skipped, so they are still absent after a reload, as the existing comment says. The boolean encoding still produces TrueFalseType.True or TrueFalseType.False names, which the ReadXml IsDefined check depends on. I am not touching the order of the attribute writes, the compress call or the AddChildElement call. I should check that `kvp` does not shadow anything elsewhere in the enclosing method; that needs a quick look. The comments mention neither name, so none of them need edits.

There is no behaviour to test beyond what existing round-trip coverage should already pin down, if any exists. That coverage would write a collection containing one entry with a family name and one without, then read it back. The reload should show only the named entry, with its type, host-face type, flip, hand-orientation and dimension mappings intact. If no such test exists, a byte-for-byte comparison of the XML written before and after the rename would confirm the output is unchanged.